When the receipt report layout is missing, sending the receipt SMS fails outright instead of simply skipping the PDF link. The SMS should still be queued in that case, without any upload, the same as when the upload fails. Customers then still get their message.

Right now, when FileLink is non-empty and the SMS body contains "[FileLink]", the code passes the result of SaveMyResidReportToPdfFile(_SanadId, FileName) straight into Convert.ToBase64String. That method probably returns null when the report layout can't be found. Convert.ToBase64String throws on null, so the whole send path breaks and the queue insert further down never runs. The surrounding comments only say the queue insert below waits for the upload; they say nothing about a failed upload, yet a missing layout should still leave the SMS queued.

I'll split the work. First I call the export under the existing condition into a nullable byte array, and only do the base64 and upload when that array isn't null. That keeps the rule that no export happens without the placeholder, and it avoids a try/catch around everything, which would hide real upload errors. What happens to the "[FileLink]" text when nothing is uploaded still needs a check against the failed-upload path. A test should point the layout at a missing file and check two things: no upload is attempted, and the SMS is still inserted into the queue.